The UsageModes enum carries several alias names for the same three values: AsAdmin, BriritorAdmin, AdminPreset, AsUser, BriritorRuntime, AsReadOnly and a lowercase user. Callers across the drivers each use a different alias, which makes the admin/user/read-only checks hard to read and compare. Every caller should use the canonical names Admin, User and ReadOnlyUser, and the aliases should go away.

In this file, three methods share the same pattern, and GetDbRolesForUser and GetDbObjectPermissionsForUser are two of them. Each compares db.UsageMode against AlfaDatabase.UsageModes.AdminPreset. If the values match, it calls UseAsAdmin and sets switchedToAdmin, so that UseAsUser runs later only when this call made the switch. AdminPreset is only an alias of Admin, so the comparison already behaves as a check for Admin. The problem is the naming, not the behaviour. The aliases hide that AdminPreset, BriritorAdmin and AsAdmin are the same mode.

I would rather point every caller at Admin than keep the aliases and only document them. Keeping them means the drift returns. Once all callers are moved, the alias members and their summary comment can be deleted from the enum. The other callers are the PostgreSQL and SQL Server SetRestrictedMode checks, the UseAsUser/UseAsAdmin pairs, the read-only branch, SetDBLock in BrasaTo, and the finally block in AlfaCore that uses the lowercase user. BrasaTo casts the mode to int, but the underlying values do not change, so that comparison holds.

After the aliases are removed, the solution must still compile with no remaining reference to them. A test should confirm that the role and permission queries still switch to admin and back only when the mode starts as Admin.